In the mock target lifter, lowering a position definition clamps the result to a hard-coded 0.0, while the comment beside it says that value equals MinimumPosition. The floor should follow MinimumPosition itself, so the mock keeps honoring the configured lower bound if that value ever changes.

When moving down, the mock takes the stored definition for CurrentPosition and subtracts moveDown. It clamps the result with Math.Max(0.0, ...), writes it back into _currentPositionDefinitions and logs it. The only link between that literal and MinimumPosition is a comment claiming they are equal. If MinimumPosition is ever set to something other than zero, the clamp and the comment stop agreeing. The mock could then report a reachable position below the real minimum, or clamp at the wrong point.

Using MinimumPosition directly in the Math.Max call removes the duplicated value and makes the comment pointless, so I drop it. I still need to check that MinimumPosition is initialized before any move-down call. Behavior stays the same while MinimumPosition is 0.0. A test should lower a position past the floor with a nonzero MinimumPosition and assert that the stored and logged value equals MinimumPosition.